The client library refuses some commands on its own, before the concentrator sees them. For example, locking nozzle 9 or setting its fill value returns a parameter error locally. Validation should be left to the concentrator so the library passes requests through. The tests should only pin what the device actually answers.

The nozzle-9 test in the prices suite asserts ErroDeParametro for SetPrecoBico, BloquearBico and SetValorAbastecimento. It also asserts ErroString from Preset("9", 1.0), and "Bico inexistente." from GetPrecoDoBicoNivel and GetPrecoDoBico. The BloquearBico and SetValorAbastecimento refusals probably come from checks in the library, not from the concentrator's reply. Once the library stops validating, what those two return for an unknown nozzle depends on the controller fixture, which is not the library's contract. I'll drop those two assertions rather than replace them with a guess at success. The remaining assertions stay as they are; they still need a check that they hold once local validation is gone. The class summary also cites job codes that tell a reader nothing, so it becomes just "Prices, locks, presets and totals."

This is part of a wider removal. SetDigitosBCD loses its length and digit check, so a non-digit now throws from int.Parse. LeiaRegistroDoBico switches to EnvieConsulta. Tests elsewhere that assert local refusals are removed as well: SMTP type, schedule hour, serial number, clock date, card codes and reader slot. The nozzle-9 test should keep pinning only behaviour the concentrator drives.